The v3 create-prescription request class types its secured content and its administrative information against the core v3 namespace. Sibling v3 request classes and the v4 create-prescription request are also bound to their own versioned core types. The shared envelope types such as SecuredContentType and the administrative-information types are meant to come from core v2, so that callers can build one payload and pass it to any protocol version without converting between copies of the same type. Align this request with core v2.

Right now the v3 create-prescription request declares securedCreatePrescriptionRequest as core.v3.SecuredContentType and administrativeInformation as core.v3.CreatePrescriptionAdministrativeInformationType. The getters and setters are typed the same way. Both fields are marked required=true in their XmlElement attributes, but the setters assign without any null check. So anything built against the core v2 classes cannot be handed to this request without first being copied into the v3 equivalents. The underlying need is a single source for these envelope types. Mixing per-version copies of what are the same structures forces pointless mapping code and makes it easy to pass the wrong one.

I'm retyping the two fields and their four accessors to the core.v2 types. The element names, required flags, and the opaque handling of the secured block stay as they are. One alternative is to keep the per-version types and add converters. That would multiply code across every request class and still leave several incompatible types around. The other requests need the same retyping: the v3 feedback request with ExecutorServiceAdministrativeInformationType, the v3 prescriber request with PrescriberServiceAdministrativeInformationType, the v3 list-feedbacks request, and the v4 create-prescription request. I still need to check whether the core v3/v4 copies of these types are referenced anywhere else, such as in ObjectFactory classes, package-info namespace mappings, or callers. Changing the Java type does not by itself settle which XML namespace JAXB writes for these elements, so that needs checking too.

A test should marshal a v3 create-prescription request built from core v2 objects and confirm the elements keep the same names and namespace. It should also unmarshal a sample message back into core v2 instances, and confirm a missing required element is still reported at validation.